The recognize and recite endpoints each build their JSON answer by hand, and the two copies repeat the same status, text and confidence fields. Recite also adds the engine name. Any fix or new field has to be made twice, and the two can drift apart. Both endpoints should keep returning exactly the responses they return today, built from a single shared definition.

Right now the recognize handler calls LocalAsrEngine.Recognize and fills a new Dictionary<string, object> with "status" (the AsrRecognizeStatus as a string), "text" and "confidence", then writes it with WriteJson at 200. Recite calls RecognizeDictation and builds the same three keys the same way, plus "engine". This is plain duplication. The fix is a small private static helper that takes status, text and confidence and returns the dictionary. Recognize passes it straight to WriteJson. Recite adds "engine" to the returned dictionary before writing. I return the mutable dictionary rather than writing inside the helper because recite needs to add a key. Another option is an optional engine parameter, but it would leak recite's extra field into the shared shape.

Behaviour must not change. The keys, value types, status casing via ToString and the 200 code all stay the same. Recognize must still not carry an "engine" key. A test should call both endpoints and pin down the exact key sets and values, including engine for recite only.